The seek-mode and address-space names in the buffer and paged-file code no longer agree from one file to the next. Callers and the buffer's seek logic use different spellings for the same seek origin, so the code does not line up. I want one consistent set of names everywhere, with no change in seeking behaviour.

Right now SeekableBuffer.Seek picks its branch by comparing whence with ReadKind.Current, Begin and End. Elsewhere, PagedFile calls SeekBuffer with ReadKind.krd for the end-of-file length probe and ReadKind.kre to position a page. Callers of SeekTo and GetLength also pass AddressSpace values such as Begin, Absolute and Eof, which mix seek origins with address spaces. I will give PagedFile a real AddressSpace with Logical and Physical. I will also give ReadKind one naming that every file uses: ModeNone for set, ModeOne for current and ModeTwo for end. That order probably follows the usual 0/1/2 whence numbering. The "set", "cur" and "end" comments stay, so the meaning remains readable.

The logic stays the same: set assigns idx, end computes max minus off, and current still ends by moving to max and returning false. That last behaviour is odd, but this rename is not the place to change it, so it still needs a separate look. Every caller in other files has to switch over at the same time, and I still need to check any remaining uses. A test should confirm that SeekBuffer(0, ModeTwo) returns the physical length and that a ModeNone seek lands exactly on the requested offset.